The example jobs and tests each reach into component fields through their own helpers. This walker example calls the set and get helpers that live on the route job. The camera and spawner setup uses the ones on the rig. The gold and player example has its own local Set and Get. That makes a reader wonder whether these helpers behave differently. It also ties unrelated examples to classes they otherwise have no reason to depend on. I want every example and test to set and read inspector-style fields the same way, through one shared place, with no change in behaviour.

At present the walker example wires the start waypoint with RouteJob.Set(walker, "gxWPStart", start). It then reads the walker's private state with RouteJob.Get<bool>(…, "gbMove") and RouteJob.Get<kWayPoint>(…, "gxWPCurr" / "gxWPStart"). These calls work, but they borrow a helper from the route job only because that helper happens to exist there. Elsewhere the same job is done by Rig.Set/Rig.Get in the camera and spawner setup, and by bare Set/Get in the player example. The route tests also call RouteJob.Get. So there are at least three spellings of one idea: set or read a serialized field by name on a component.

I'm pointing every call site at a single Inspector class with Set and Get (generic and, going by the player example, a non-generic Get that returns an object). It also needs the pairs-style Set that takes alternating names and values and returns the component, because the player example chains that. I could standardise on Rig or RouteJob instead, but both are feature-specific. Making the walker depend on Rig, or the camera on RouteJob, would only swap one odd dependency for another. A neutral home makes the intent obvious. Rig.V and the other rig helpers stay where they are, since they aren't field access.

In this file it's a mechanical rename. NewWalker still sets gxWPStart before SetActive, which matters because the component probably reads it on enable. The lost-walker case still passes null and reads gbMove afterward. The loop condition and the waypoint-change check are otherwise untouched. The generic type arguments must stay the same so nothing falls back to an object result. Once every caller has moved, the old helpers on RouteJob and Rig and the local Set/Get should probably be removed, or they will drift. I still need to check the files not covered here for leftover callers before deleting them.

The existing route test already checks that consecutive gxWPCurr values are connected via lkGetConnections, and it now reads through Inspector. It should keep passing unchanged. That pins down that Get resolves private fields the same way as before. A small direct test that Set then Get round-trips a private field, and that an unknown name fails loudly, would be worth adding.